When the firmware upgrade page is opened from the About page, the navigation menu shows no entry selected, so users can't tell where they are. The upgrade page should show as the selected menu entry whenever it is the current page, like every other page.

Today the constructor builds the page list from About, Plan, Export, Prepare and others. It resolves UpgradeViewModel only as a separate, discarded call, probably so the instance exists and registers for MiraConnectedNotification. The menu follows CurrentPageViewModel but can only highlight an item that is in the page collection. So when navigation switches to the upgrade instance, probably in response to the ShowUpgradeViewNotification that About sends, nothing matches. I could special-case the menu or clear its selection. Putting the SimpleIoc instance into the list is simpler, and it also makes the standalone resolve call unnecessary.

The catch is that the upgrade page becomes an ordinary list member. Any code that loops over the page list, for example calling Setup, toggling Selected or enabling pages on connect, will now reach it too, and I need to check each of those loops. It reports IsSelectable and IsEnabled as true, so it will probably also appear as a clickable menu entry, which seems acceptable. A test should navigate to the upgrade page and check two things. CurrentPageViewModel must be the same instance that is in the page list, and the menu must mark it selected.